The query dialog, our own message box with an icon, a message and a row of buttons, does not lay itself out reliably. It depends on form auto-sizing, a label that sizes itself between fixed limits, and a button panel docked at the bottom, and the final size is hard to predict. Buttons can probably end up misplaced or clipped. The dialog is used for confirmations such as deleting a folder from the folder tree, so it must always show the whole message and every button. Wrap long messages at a sensible width, right-align the buttons below the text, and size the dialog to fit.

Today the layout of FormQuery is left to WinForms auto-sizing. The form has AutoSize with GrowAndShrink and a right padding of 12. The label is AutoSize with a MaximumSize of 480 wide and a MinimumSize of 200 by 32. The buttons go into a FlowLayoutPanel that is docked to the bottom, flows right to left and has 8 pixels of padding. The final client size comes out of several layout passes that interact: the docked panel, the label constraints and the form padding. It is probably never computed explicitly at the point the dialog is shown, so the result is hard to reason about. I would rather measure once and place everything myself.

My plan is to drop the panel and the auto-size settings, keep a plain list of the buttons, and add each button straight to the form's controls as it is created. Just before the modal show, after the icon and text are set, one routine does the measuring. It asks the label for its preferred size with the width capped at 480, so long text wraps, and then applies a floor of 200 by 32. Setting TextAlign to MiddleLeft makes a one-line message sit vertically centred beside the 32-pixel icon.

The client width is the larger of the label's right edge plus a 12-pixel margin and the total button width plus two margins. The button row starts 12 pixels below whichever is lower, the label or the picture box. The height leaves room for a 26-pixel button row and a bottom margin. Buttons are placed from the right edge leftwards with a 6-pixel gap, so the first button added stays rightmost, as it was with the right-to-left flow.

The summed width counts one extra gap after the last button. That only makes the dialog slightly wider, which is harmless. A very long message still grows in height without limit, as before. AcceptButton and CancelButton handling stays as it is.

A test should show the dialog with a short message and with a long wrapped message and several buttons. It should check that every button lies inside the ClientSize, below both the label and the icon, in the order the buttons were added from the right. The folder-tree delete test drives the confirmation dialogs through the dialog-answering helper, so that path should keep working with the new layout.